The scene that the test harness builds is not yet faithful enough for flights to be played through from start to end. City hit areas in that scene are far wider than they should be, so a plane can touch a city it is only passing. The aircraft carry no sound source, although the game probably expects one. The quiz answer buttons, their labels and the start button do not sit under the question panel. As a result, a player-style test cannot fly, land and reach the city quiz reliably. The built scene should support whole flights and the quiz that follows.

SceneBuilder assembles the game scene in code. A table maps each named UI element to the container it belongs under. Today the quiz elements are missing from that table: answer1 to answer4, their answer1Label to answer4Label, and startButton. So they do not live under scrollViewPanel. They probably neither show nor hide with the question panel, nor appear under the right path on the screen listing that tests read. I add all nine to the table under scrollViewPanel, in the same way the badge, tutorial and stars entries are mapped. That is the mechanism the builder already uses, so there is nothing new to invent.

The City prefab gets a BoxCollider of 30 by 80 by 30. That is probably wide enough for a flight path to clip a city it only passes near, or for neighbouring cities to overlap, so arrival could fire in the wrong place or too early. I narrow it to 6 by 80 by 6 and keep the height, so a plane descending from above still hits it. I keep the box collider rather than switching to another shape, because the rest of the scene uses boxes. The aircraft built in the dock get a MeshRenderer, a BoxCollider and an AircraftController, but no AudioSource. The controller likely fetches one for engine or effect sounds, so I attach an AudioSource with a named AudioClip. Whether the controller reads any further settings from it still needs a look.

The tests should pin down the following. A normal flight collects coins and pauses and resumes correctly. It lands at the destination and reaches the quiz, so questionCounterLabel becomes active. After a restart, the city and coins are kept. An exploration flight placed just above its target city pays out on arrival. That last case directly exercises the narrower collider.